Two of the formatting lookup helpers in the GrapeCity.Documents.Word namespace store their result in a local variable only to return it on the next line. This adds noise to code that is read often. The helpers should return the lookup result directly, with no change in behavior.

The short overload of GetFormatting<T>(key, defaultValue) declares an out level it never uses. It calls the full overload, assigns the result to retVal, and returns it. The full overload's final path does the same thing with _formatting.GetProperty<T>(fullKey, defaultValue, out level). In both places the temporary is only a pass-through. It adds nothing, and it makes the methods look like they do more than they do. I plan to collapse each one into a direct return. The early branch that returns retVal2 looks like it does real work before returning, so I leave it as it is.

This is only a readability cleanup. The calls, their arguments, and the out level assignment stay identical, so callers and the level value are unaffected. No other code needs to change. The existing tests that cover formatting lookups should keep passing unchanged. A useful check is to confirm that both the default-value case and the found-value case still come back correctly.